The device-path parsing loop is hard to read. It has redundant casts like `(long)i` and `(uint)path.Length`, and it checks the retry condition against a bare 122 with a comment explaining it. Make this code clearer and more idiomatic without changing how it behaves.

The loop walks `buffer` up to `returnSize`. It skips the leading backslash by checking whether `path` is still empty, and it drops '?' characters. The casts add noise: `(long)i` against `returnSize` and `(uint)path.Length` against zero. Comparing a length against 0 gives the same answer whether or not it is cast, so that cast can go. Removing `(long)` is only safe if `returnSize` is an int or another type that `i` converts to implicitly. I need to check its declared type, probably the return of a P/Invoke call, before I drop that cast.

The magic 122 is ERROR_INSUFFICIENT_BUFFER. Instead of keeping a comment next to a literal, I'll put a named constant on `NativeMethods` and compare `lastError` against it. That file changes too and must declare the constant with the value 122, so the break-versus-retry logic that doubles `bufferSize` stays the same. A test should confirm the parsed device paths are identical before and after, and that the buffer-growth retry still happens.